The scene tests each set up and tear down their own data folder and settings, and they do it differently. The logo and tutorial tests never delete their temp folders and do not pin the offline flag or seed. Every scene test should start from the same fresh, repeatable state and clean up fully afterwards.

Today LogoTests saves Settings.DataDir and Settings.Language in fields, points DataDir at a fresh "logo-" temp folder, forces English, and in Dispose puts both values back. It never calls Engine.Reset, never removes the folder, and leaves Settings.Offline and Settings.Seed as whatever earlier tests left them. TutorialTests repeats the same pattern. StageTests and MonsterTests differ again: they set the seed and delete their folder, but they do not restore settings. So whether a test is repeatable depends on the order the tests run in, and temp folders pile up.

I will move the setup and clean-up into one shared static helper. NewData sets a new folder, offline mode, English and seed 1. End resets the engine, reloads settings instead of restoring saved copies, and deletes the folder. Reloading probably gives the real defaults more reliably than saved field values do. The click, key and wait helpers fit in the same place. A test should check that after End the folder is gone and that each scene test sees English and seed 1.